A ScrollRectSnap with only one page breaks: the step between pages is computed by dividing by zero. Also, ending a drag never runs the base end-drag handling. A one-page view should snap back to index 0 at position 0 after a drag.

In Awake, ratePerPage is computed as 1f / (pages-1), so setting pages to 1 divides by zero. Since this is float division, the result is Infinity rather than an exception, and the snap targets built from it turn into garbage. I clamp the denominator with Mathf.Max(1, pages-1). That way a single page gives a rate of 1, and the only snap target is still position 0. The four-page case keeps its 1/3 step. I prefer this over special-casing pages == 1 elsewhere, because every later calculation reads ratePerPage.

OnEndDrag currently calls base.OnDrag instead of base.OnEndDrag, so the ScrollRect never finishes its own drag handling. I'll call base.OnEndDrag and keep the local dragging flag as it is. The test should build a one-page view, drag it to 0.4, end the drag, run some frames, and assert that currentIndex is 0 and normalizedPosition.x is 0.